Clicking one of a dialog box's actions does nothing today: the server that owns the dialog never learns the choice. A click anywhere inside the dialog can also fall through to the widget drawn beneath it, such as a list box. Action clicks should reach the owning server the way action-list clicks do, and the dialog should keep every click made inside it.

NOEDialogBox has no mouse handling of its own. Its inherited propagateMouseEvt probably just reports the click as not taken, so the click goes on to whatever lies under the dialog's area. I want to override it. A click outside area returns false so other widgets still get it. A click inside always returns true, which stops the widgets beneath from seeing it. For a left click, when the dialog is taller than one row, I find which action was hit. The actions share the last row, rowArea(_h - 1), split evenly by NOEGraphics.column across items.Count. For the hit action I send OPCODE_EVT_ACTIONLISTBOX_PRESSED with its index, its ListBoxItem value and createcontext, which is the event an action list sends for its items. That means the server needs no new event.

A right click, or a click on the label rows, sends nothing but is still kept by the dialog. The test places a dialog over a list box. It clicks the second action and expects index 1 with data "n". It then clicks another point inside the dialog and expects no event for index 0 and nothing at all for the list box.